The pageant audition test's description does not say that a round the new role has already passed can be opened again and shown from its saved record. It should say so, so that anyone reading the test knows this path is part of what it guards. Separately, the energy check in the stage test reaches the player's wealth through a long chain of fields. That read should be short and shared so the checks stay readable.

The doc comment on the pageant audition test walks a new role through the five audition rounds and then the second stage: votes in the rank list, the billboard bid and show, the refused judging, the finals screen, the end reward and a new pageant. It does not mention reopening a round that was already passed and seeing it from its record. That is a behaviour worth guarding, because a passed round should come back from what was saved rather than start over. I am updating the summary to say it. The steps that do the reopening probably live in a shared helper or another file, and I still need to check that they really run inside this test, so the comment does not claim more than the test does. The check those steps should pin down is that a passed round shows its recorded result and does not count as a fresh attempt.

The stage test reads Energy twice through Globals.Instance.MGameDataManager.MPlayerData.playerWealthData.wealthlyDetailData, once before starting the activity and once in the assertion that starting the audition spent energy. I am replacing both reads with a short Wealth accessor that points at the same wealthlyDetailData. The assertion keeps comparing the value after the start against the value before it, so the test still checks the same thing. The accessor has to exist wherever the tests share helpers, and other tests that use the long chain can move to it later.